The debris list in the role module sorts unpredictably. When two pieces are both composable, the comparer says each one comes before the other, so the order of composable debris is unstable. Composable debris should come first, and within each group the higher count should come first. Also, "compose all" can process the same debris id and bind state more than once, which inflates or repeats compositions.

Today `CompareDebris` checks the right item first and returns 1 as soon as it is composable, and only then checks the left. If both are composable it returns 1 for (a,b) and also for (b,a). That breaks the comparer contract, so a sort can give a different order on each run, or misbehave in other ways. The fix is to compute both flags and return ±1 only when they differ. When both or neither are composable it falls through to `right.count - left.count`, so higher counts come first. A test should check that swapping the arguments flips the sign, and that two composable items are ordered by count.

In `compositeAllDebris` I iterate `AllDic.Values`. Several entries can probably share the same goodsId and bind, for example split stacks. Each of them calls `getGoodsCountInBag(good.goodsId, good.bind)`, which looks like a total across the bag, so the same total is composed more than once. I'll track a set of goodsId plus bind keys and skip any key already handled. I add the key after the compose-formula checks, so entries that are skipped earlier don't claim it. A test should put two stacks of one debris in the bag and confirm it is composed once, while the same id with a different bind is still handled on its own.